The assets tab in the settings lists only what its creator hands it as a fixed list. It does not reflect the asset classes the trading server actually has. The tab should show the server's asset classes in the server's order. When the server's list is loaded again, for example after a reconnect, the tab should update. Each class should still offer a trading mode choice (regular or quick trade) that is saved in the app's settings. Without this, users cannot set a trading mode for the classes their broker really offers.

Today AssetsSettingsTabViewModel takes a title and a ready-made IReadOnlyList of AssetClassSettingsViewModel, and Assets never changes after that. Whoever builds the tab has to know the asset classes up front. Nothing links the tab to the server's data, which SymbolCategoryRepository reloads each time the connection gets ready. That repository is gaining an IAssetClassRepository face whose AssetClasses collection raises Changed. The tab can depend on it directly and be resolved from the container, per dependency, instead of being fed a list.

I have the view model take the repository and the IPlatformSpecificSettingsStorage. It subscribes to AssetClasses.Changed and builds the list once at construction, because the classes may already be loaded by then. Update orders by SortingNumber, then by Name, so classes with equal numbers keep a stable order. Each class gets its own AssetClassSettingsViewModel with two options, Regular first and QuickTrade, because nothing says which modes a class allows. Update then raises PropertyChanged for Assets so the bound list redraws. Replacing the whole list is simpler than patching it item by item. It also works because each entry's stored mode is keyed by the class name ("AssetClassTradingMode." plus Name), so a rebuilt entry picks its saved choice up again. Before the first load the list is simply empty. The QuickTrade label comes from MobileStrings, but "Regular" stays a literal for now.

The code that creates the tab still needs a look, since it passed a list before. The title is still a plain string parameter, and how the container supplies it needs checking. A test should pin down the ordering, including a tie on SortingNumber broken by name. It should also check that a Changed event rebuilds Assets and raises PropertyChanged, and that every class offers exactly the two modes, with a saved mode surviving a reload.